The lighting page can crash in two places. One is switching the active profile when that profile has no motion selected. The other is tearing the page down when the profile manager or lighting device was never provided. Both should work without throwing, so profile changes and page cleanup are reliable.

When the selected profile changes, the code calls `profileManager?.SetActiveProfileId`, which already allows a missing manager. It then reads `Motion.Type` directly to rebuild the control visibility, and that throws a null reference when the newly active profile has no motion. It also casts `Motion.Type` to `Pattern.Type` for the `Pattern` constructor, though `Motion.Type` is already passed uncast as the first argument of `UpdateControlsVisibility`. I'll compute a single `Pattern.Type` and use it for both arguments. When there is no motion, it falls back to the first entry in `AvailableMotions`, which is a sensible default for visibility. This assumes `AvailableMotions` is never empty, and that still needs checking where it is populated.

The cleanup method unsubscribes from `profileManager` and `lightingDevice` without any null checks. The selection code already treats the manager as possibly null, so cleanup should guard both fields separately. A test should switch to a profile with no motion and check that visibility matches the first available motion. Another should run cleanup with either dependency missing and confirm nothing throws.